Code that knows a business class only by name, such as the new letter-of-credit object, cannot get its business type declaration. The type manager finds declarations only by numeric ID. We need a lookup by class name, short or fully qualified, that returns nothing when no type matches.

The type manager exposes declarations keyed by a type ID, for example GetTypeDeclarationWithoutValidationRules(long typeID). The new RLetterCredit partial class, and probably the code around it, knows its class but not which ID it was registered under. Hard-coding that ID would be brittle. So I am adding an overload of GetTypeDeclaration that takes a string. It walks BusinessTypeRoot.AllChildrenTypes and returns the first IType whose ClassName matches. A match is either the exact name or a name ending in "." plus the given name. Requiring the dot stops "Credit" from matching "LetterCredit".

Edge cases: types with a null or empty ClassName are skipped. If nothing matches, the method returns null rather than throwing, so callers must check for null. Two types in different namespaces can share a short name. In that case the first one in enumeration order wins, and callers who care should pass the full name. Tests should cover four cases: the full name resolves, the short name resolves, a partial suffix without a dot does not match, and an unknown name gives null. The callers in the letter-of-credit code still need a look to confirm which names they pass.